In ApplicationWindow, the progress window's status text lives in a Label field named messageBox. That name suggests the MessageBox dialog class rather than a label, which misleads anyone reading or editing the form code. The field should get a name that says it is a label. The window's look and behaviour must not change.

ApplicationWindow holds three private controls: progressBar, a Label named messageBox, and cancelButton. In the constructor, the label gets FlatStyle.System, a location of (10, 36) and a size of (220, 15), and is then added to Controls. A text property's getter and setter pass straight through to messageBox.Text. The trouble is only the name. In WinForms code, "messageBox" reads like System.Windows.Forms.MessageBox, so a reader can think the window opens a dialog.

I will rename the field to messageLabel, which matches the naming of the other two controls. I will change every reference: the declaration, the layout lines in the constructor, and the property accessors. I will keep the property's public name, so callers are unaffected. The field is private, so nothing outside the class should reach it, though a quick search for other uses is cheap. No layout values change. A test needs to pin down only that setting the property still shows the text in the label and that getting it returns the same value.